When a timer comparison in a conditional branch uses a constant time, it currently has to be written as an expression. The expression ignores the constant and always refers to a variable, or to a variable holding a variable index. The constant timer condition should produce an expression that compares the timer against the entered time in seconds, so the branch behaves as the user set it.

The expression builder in the conditional branch dialog formats "sys.timer{0} {1} {2}". The third operand is chosen only between radio_variable, which gives v[n], and the indirect form v[v[n]], both using dial.Value. When radio_constant is checked, the builder falls into the indirect branch and emits v[v[...]], which is wrong. The constant case needs the time converted to seconds, which is dial_min.Value * 60 + dial_sec.Value. I want to check radio_constant first and keep the existing variable and indirect choices unchanged as the fallback. The args prefix 16, 0, 0, 0, 0, ElseEnabled stays as it is.

For the test, I am extending the existing heads test. It opens a host on a timer condition whose stored args are 2,90,0,0,0,0, which is probably timer1 with a constant 90 seconds. It then sets the combo to index 2, which is ">". The test asserts the output is 16,0,0,0,0,0 followed by Expr("sys.timer1 > 90"). That pins both the seconds conversion and the operator mapping.